The journal page comes up without a working list. Its file entries are never rendered with their intended cell layout, and the page never reloads its data when it becomes visible, so users see stale or empty content. Entries should display properly and refresh on every appearance.

The page class has a method that builds the per-entry cell in code: a colour marker above a row with the subtitle/title/date label and the italic description, returned as object. As far as I can tell nothing hooks it up to the `listeFichiers` bindable layout, and the class doesn't seem to define a constructor. If so, `InitializeComponent` is probably never called and the XAML-compiled content never loads. I'll add a constructor that calls `InitializeComponent` first and then sets the item template on `listeFichiers` with `BindableLayout.SetItemTemplate`. The template wraps `LoadDataTemplate` in a `DataTemplate` factory. I'm building the cell in code rather than defining it in XAML because the cell is already written that way.

For freshness I'll override `OnAppearing` and run `RefreshPageCommand` on the `JournalViewModel`. That reloads entries each time the user comes back to the page, not only on first load. The cast uses `as` with a null-conditional so a missing or different binding context doesn't throw. A test should check two things: that the list renders cells from the template, and that appearing twice triggers two refreshes.